The hot-fix UI scripts, such as the profession panel's BtnAreaUIGroup, carry `using` directives for namespaces they never reference. The imports should be cleaned out so each file declares only what it needs. That cuts compiler and IDE noise and makes real dependencies easier to see.

BtnAreaUIGroup, a partial class deriving from UIGroupBase in HotFixUIForm.ProfessionPanelNS, imports SecondLife.Data.Ui, SecondLife.Data.Card, SecondLife.Game.LifeAd, SecondLife.UI.LifeIdentity, SecondLife.UI.LifeIpad, SecondLife.UI.LifeManual and Wingjoy.UGUI.Extension. As far as I can tell this part of the class uses none of them. The sibling InfoUIGroup and several other panels, such as BankLoanPanelNS and TravelPanelNS, carry the same kind of leftovers, so I am sweeping them together rather than one at a time. I keep the directives that are plausibly used: DOTween, TMPro, Unity UI, LifeTime, LifeDialog, LifeAudio and the Wingjoy HotFix ones.

The risk is a type or extension method that only resolves through one of the dropped namespaces. Extension methods from Wingjoy.UGUI.Extension are the case I worry about most. Since the class is partial, another part could rely on the file's imports, but each file has its own directives, so that part is unaffected. I can't verify this by eye, so the check is a clean build of the hot-fix assembly with no new errors. No behavioural test applies.